The private helper that writes a format section with an explicit sign is named AppendWithSing, a misspelling of "sign". The name makes the format-building code harder to read and search. It should be spelled correctly. Behavior must stay exactly the same.

The method that builds the number format string first renders the base pattern into fmt1. It then calls AppendWithSing to emit the positive section with '+'. When UseParenthesisForNegative is false, it also emits the negative section with '-' after a ';' separator. The helper's comments talk about the sign, so the name is clearly a typo of "AppendWithSign". Anyone grepping for "Sign" misses it, and it reads like a mistake. The fix is a pure rename of the declaration and its two call sites. Signature, parameters and body stay untouched, so the generated format strings don't change.

The method is private, so nothing outside the class can bind to the old name. I should still search the project for any leftover reference, such as reflection by name or string lookups, before building. Existing format-string tests, if there are any, should keep passing unchanged. No new test is needed beyond a successful build.